After a photo is uploaded through the remote CAD sync service, the service client's channel is never released. This happens whether the call succeeds or throws. Every upload should free its client once the call ends, so repeated uploads do not leave channels open.

The upload code builds a JSON payload and creates an IsvCadClient on a BasicHttpBinding. It calls InvokeRemoteCode_Model2 and parses the reply inside one expression. Nothing closes or aborts the client, so its channel stays alive until it is collected, and an exception from the call skips any cleanup. I want the client released on every path. So I call InvokeRemoteCode_Model2 into a local byte array inside try, abort the client in finally, and only then parse the reply and check the "error" flag. Parsing and the thrown message then happen after the channel is gone.

I choose Abort over Close. Close can itself throw on a faulted channel and would hide the original exception. There is no further use of the client after the reply, so dropping it at once is fine. The remote-invoke helpers elsewhere already get the same treatment, both the synchronous one and the completed callback of the asynchronous one. A test should check that a failing call still surfaces its exception and that a reply with error true still throws with the server's message.